The trainer detail window still uses the old window frame size and the old two-page white tab header style. Other windows, such as the comment window, use the newer background and tab images. The trainer window should be brought onto the same newer frame and tab look, so the screens look consistent.

In the trainer detail window's setup, the tab window is sized with Torrelin36TabWindow.SizeType.FullData. The page header is a CustomTabHeader built with ImageType.White2Page. The comment window is already moving from Size1024x768 and BLUE to SizeType.bg_1002 and ImageType.Tab80. I want the trainer window to use that same pair. Everything else stays as it is: the header count from headerText.Length, and the header width computed from the tab window width minus twice its X offset. Only the enum members change. I'm not adding a trainer-specific size, since the goal is a shared frame across windows.

The browser bounds come from insideArea after WindowReSize is called, so they follow the new size automatically. Two things still need a look. The centring math for Location runs before the resize, so it uses the old size. I should also check that the Tab80 tab widths fit this window's header labels. A test should check that insideArea and the header size match the comment window's layout for bg_1002.